The renamer tests in RenamerTests repeat the same long lookups in several places. One fetches the ToolTip of the "act-ui://new_record" control on the "ACT! Toolbar" command bar. Another picks out the first HierarchicalEntityInfoTree in the current view. Each is written out in full, once for every renamed entity. This makes the assertions hard to read and means a change to how either one is found must be made in many places. Please tidy the tests so each lookup is stated once and the assertions read as plain checks of the expected text. Test behaviour must not change.

The test class already has small shared helpers, such as Header(host), which returns host.App.CurrentView.Controls("header"). The tests also call NavBar(host) and MenuTexts(...), which are probably helpers defined in the same class. Yet several tests still spell out two lookups in full. After switching to the Contacts, Companies, Groups and Opportunities nav bar groups, each test reads host.App.Explorer.CommandBarCollection("ACT! Toolbar").ControlCollection("act-ui://new_record").ToolTip and compares it to "New Client", "New Account", "New Team" or "New Deal". The Companies and Groups tests also declare a local tree set to Find.All(Of Act.UI.Widgets.HierarchicalEntityInfoTree)(host.App.CurrentView)(0), then check the first node's text.

There is no bug to fix. The problem is duplication and noise. The toolbar chain is long enough that the expected word, which is the thing each assertion actually checks, gets buried. If the toolbar name or the command key ever changes, every copy has to be found and edited. The tree lookup has the same issue on a smaller scale.

I'll follow the existing Header pattern and add two Private Shared functions next to it, each taking the Host. NewRecordTip returns the tooltip string. EntityTree returns the first HierarchicalEntityInfoTree in the current view. A shared function matches what is already there and keeps the lookup lazy. That matters because each call has to run after PerformClick switches the view. Caching the control in a field, or in a local set up at the start of a test, would pick up the toolbar or tree from the wrong view. I'm not generalising into a helper keyed by command URL, because only new_record is used. I'll keep EntityTree's return type as the concrete HierarchicalEntityInfoTree so that tree.Nodes(0).Text still works where it is used.

The rest stays the same. The expected strings don't change, and the call order relative to PerformClick doesn't change. The helpers read from host.App.CurrentView and host.App.Explorer at call time, exactly as the inline code did. The Contacts test has a similar inline Find.All(Of Act.Shared.Windows.Forms.TreeView)(...)(0) lookup. It finds a different control type and appears once, so I'll leave it alone, and likewise the inline TabPage lookups. Index (0) still assumes at least one tree exists in the view. The helper doesn't guard against that, and the failure would be the same as before.

No new test is needed. The existing facts such as RenameContactRenamesEverywhereAndWritesTheStockWordsBackAtLogoff already pin the behaviour. They should pass unchanged after the refactor, still checking each renamed tooltip and the "All Accounts - 1 account(s), 2 division(s)" and "All Teams - 1 team(s), 1 subteam(s)" node texts. If they do, the helpers are correct.